Data rows are matched to their keys too loosely. During an interrogation, an answer row numbered 10 can be taken as belonging to answer 1, so stray text appears and the protocol goes wrong. Clue and variance lookups, and the variance count, have the same kind of mismatch. Each lookup should take only rows whose key really is its own.

The lookups that read the CSV-like data files test the first column with Contains. In CluesController and in VarianceController's title lookup I can switch that to StartsWith. The variance total also counts the "_pointsForInterrogation" row, so that row needs excluding, and HaveAllVariancesFound should then agree with the found count. The interrogation reader is probably the worst case. A key built as block plus answer number, such as "..._answer_1", also matches "..._answer_10_...". StartsWith alone would not stop that, so the match there has to end at a delimiter, for example the key followed by "_".

For the test I append a row "chef_interrogationBlock_0_answer_10_0_text" to Game.Instance.InterrogationsDataFile through reflection, because the property is probably not publicly settable. Then I play block 0: two panel clicks, Answer0, two more clicks. "Десятый вопрос" must never reach the screen, and Protocol/Content/3 must still read "Дэн: Я всё записал.", so the order of entries stays intact.